The game model classes in Proto.GameModel no longer compile against the protobuf-net library we now use. Their stream-based ReadFrom and WriteTo overloads build the reader and writer in a way the library no longer accepts. Every model needs to build again, and serialization must behave as before.

Each model's ReadFrom(Stream) creates a ProtoBuf.ProtoReader from the stream alone, passes it to ReadFrom(ProtoReader), then disposes it. WriteTo(Stream) does the same with a ProtoWriter and closes it at the end. The protobuf-net build we reference probably no longer offers single-argument constructors. Its constructors take the stream, a type model and a serialization context. I pass null for both, which should keep plain default behaviour, since these models write their fields by hand and need no runtime model or context. I don't want to change anything else in these methods or add a shared helper now. That would touch more than the build requires.

The same pattern appears in many model classes, including ones not yet checked, so I should search the whole namespace for every single-argument construction. A round-trip test should write each model to a MemoryStream and read it back into a fresh instance. Every field should compare equal afterwards, including nested and repeated members.